Importing an Excel model that points to a non-existent sheet ("Inesistente") currently shows the empty-tab message mixed with other messages, such as a generic import error or a "not found" code. The user should see only the single, clear empty-tab message so the cause is obvious.

The test loads a model file into txtFile, fires btnImporta_Click, and then reads Schermate.Messaggi(). Today it only checks that the output contains the info_tabVuota description for "Inesistente" and lacks "ERR_STD_NON_TROVATO" and the info_erroreNellImportExcel name. That is loose: any other extra message could still pile up and the test would pass. The import path probably reports the missing tab and then keeps going, so the user sees more noise. I want the import to stop once it reports the empty tab. That fix belongs in the import code, which I still need to look at.

I'm tightening the assertion to exact equality with the trimmed message text. That proves the tab-empty description is the only message shown, and it covers the old "must not contain" checks without listing every unwanted message. Trim handles trailing newlines or whitespace that Messaggi may add. The test still deletes the model file at the end.